Looking up a value in the パラメータ table by its 設定内容 name does not reliably return the stored 設定値, especially for names the database query fails to match. The lookup should find the matching row by exact name and return its value, since the rest of the program depends on those settings.

Today Setting builds a SQL string with the name pasted into a WHERE clause on 設定内容, opens a forward-only recordset, and returns the first field. That depends on the provider comparing the literal the same way .NET would. A name containing a quote breaks the statement. Names in Japanese text, or with padding or collation differences, probably fail to match. When nothing matches, reading Fields(0) at EOF throws.

I'll select both 設定内容 and 設定値 from the table. Then I walk the forward-only recordset with MoveNext until the first column's string equals name, and return the second column. The comparison then uses .NET string equality, with no quoting or provider collation involved. A parameterised ADODB.Command would also handle quoting, but it still leaves matching to the database. The parameter table is small, so a full scan costs little.

A name that is absent still runs to EOF and errors, as before, so callers must pass existing names. Store probably builds its SQL the same way and needs a look. A test should check that a Japanese-named setting returns its exact stored value.